The tariff lookup in the CCT importer passes a bare "1" as the active-status filter to GetCCTTarifa. That hides what the value means and can drift from the shared active/inactive convention. It should express "active" through the project's standard status definition, with the query results unchanged.

Right now the importer builds a CCTTARIFA and calls GetCCTTarifa with the integration application id, valor1, the date, the status string "1" and the VTMANAGER connection string. It then uses the rows only if the table is non-null and non-empty. The "1" is a magic literal. A reader has to guess that it means "active", and if the status encoding ever changes this call silently stops matching. The project already has a DomAtivoInativo enumeration. I'll cast DomAtivoInativo.Ativo to int and call ToString, so the method still receives a string as it does today.

This only keeps behaviour if Ativo's underlying value is 1. I still need to check the enum definition, and if it differs the filtered rows would change. I'm not touching the other arguments or the null/row-count check, and no signature changes. A test should confirm that the lookup for a known active tariff still returns the same rows as it does with "1".